The manipulation enums have misleading names. A hand state called "None" actually means the object fits in either hand, so checks like "HandState != None" read as "held by no hand". The animation code also tests the same idea through a separate one-handed value. I want names that say what they mean, with hand behaviour unchanged.

In the hand slot, HandState.None is the "ordinary object" case, and comparisons against it drive three decisions. If the other hand's attached object is not None, this hand refuses. If the incoming object is not None, it is treated as two-handed and needs the other hand empty. Only None or a state equal to _hand goes through base.Accept; anything else is passed on to the other hand. So HandState also records which hand an object is tied to. That rules out collapsing it to a bool like IsTwoHanded. Renaming the value to AnyHand keeps one enum and makes every one of these conditions read correctly.

The animation handler's HandAttachState.OneHanded check should move onto the same HandState value. Related members get renamed too: DropType's None, InteractionType's NoInteraction and SlotAcceptResult's Ignore. I still need to check that serialized enum values keep their underlying numbers after the rename. Tests should pin down four things. An any-hand object is accepted in either hand. A hand-specific object is forwarded to its own hand. A two-handed object is refused while the other hand holds something. The TwoHandedItem animation flag is still set only for objects that are not any-hand.